The Tutorial section is harder to read than it needs to be. Every place that shows or hides a tutorial prompt or arrow wraps the result of a child lookup in an explicit cast that does nothing. The screen fade uses two colour locals whose names don't say which end of the fade is which. This is part of a wider readability pass across the project. I want this file tidied so the prompt toggling and the fade read plainly. The tutorial's behaviour must not change at all: the same prompts appear and disappear at the same moments, and the fade runs exactly as before.

Tutorial turns its on-screen messages on and off by looking up children under "mes" on its own transform. These include the numbered step prompts, "mes/4", and the arrows "mes/aUp", "mes/aRight" and "mes/aLeft". In most of these places the lookup result is wrapped in `((Transform)transform.Find(...))` before `.gameObject.SetActive(...)` or `.transform.position` is used. `transform.Find` already yields a Transform, and the file itself shows this: the first line of the arrow-positioning method calls `transform.Find("mes/aUp").transform.position` with no cast and works fine. So the cast adds nothing and only makes an already long line noisier. That hurts most in the hide and show paths in the input handler and the update loop, where the same expression repeats.

The second problem is in the transition code that drives `StoreGeneral.instance.fade`. It reads the fade Image's current colour and makes a fully opaque copy with alpha 1 and a fully transparent copy with alpha 0. It then assigns `Color.Lerp` between them by `p`. The locals are named `c0` and `c1`, so a reader has to trace the alpha assignments to learn that the fade goes from opaque to clear as `p` rises. I'll rename them `opaque` and `clear` so the Lerp call explains itself. The RGB still comes from the Image's current colour, and only alpha is forced.

I considered going further. I could cache each Find result in a local, or hold the prompt and arrow Transforms in fields, to avoid repeated string lookups. That would be a real refactor. It would change when lookups happen, and it would need care around the step index, which changes between calls. The goal here is readability with identical behaviour, so I'm only removing the casts. I'll leave the surrounding parentheses in place: they're harmless and keep the edit small and easy to review. Other files in the same pass do similar things, dropping a cast in WheelMenu and renaming vague locals elsewhere. Keeping this file to the same kind of change fits that.

There are almost no edge cases, because removing a cast to the type an expression already has cannot change behaviour. The one thing to check is that every cast site really is a `transform.Find` call, and not something returning a base type where the cast mattered. Each one is, including the `target` string built from `"mes/aRight"` or `"mes/aLeft"`. The deactivate-then-reactivate pairs on the arrows must keep their order, because that is probably what restarts their animation. Those two lines stay in sequence.

Nothing else depends on these locals or casts, so no callers need to change. The rename is confined to the transition block, and I need to update the Lerp call along with the declarations.

For testing, the behaviour to pin down is unchanged output. The step prompt for the current `step` should hide on the paths that hide it today. It should appear only when `canShow` holds, `step` is below 5 and `StoreGeneral.inGame` is true. "mes/4" should still hide when a tap arrives with no portal present. The fade Image's alpha should equal 1 at `p` of 0 and 0 at `p` of 1, with RGB untouched. A quick play-through of the tutorial covering each step and the arrow hints, plus a compile check, should be enough.